In the settings panel, opening the folder browser for the download path and then cancelling replaces the download path with the cache (temp) path. Opening either browser also starts blank. Cancelling should leave each path as it was, so the chosen folders are not lost.

Right now Button_Click and Button_Click_1 each start with an empty path and pass it by ref to OpenFilePath. When the dialog is not confirmed, OpenFilePath writes constValue.globleset.TempPath into path. That is correct for the temp button by chance. For the download button it copies the temp folder into globleset.DownloadPath and constValue.DownloadPath. The cause is that the helper chooses its own fallback without knowing which button called it.

The simplest fix is for each caller to seed path with its own current value, TempPath or DownloadPath. Then OpenFilePath only overwrites path when the user presses OK, and does nothing on cancel. I prefer this to giving the helper a parameter that says which setting it serves, because the ref argument already carries that. One edge case: if the saved setting is empty, cancelling keeps it empty, so the value probably still needs a look where the settings load. Other places nearby also read saved paths back at login. A test should check that cancelling the download dialog leaves DownloadPath unchanged. The dialog makes this hard to automate, so it may need a manual check.